The model code is full of null checks written as `(object)x != null`, which clutters conditions like the join and where-filter handling in the SQL builder. I want them to read as plain `x != null` without changing behaviour, so the code is easier to read and maintain.

When the SQL text is built, the where-filter's source fields are collected only if FmrFiltreWhere is set. A join goes into the list when aTableDisponibleList is null, or when both of its tables appear in that list. Both checks cast to object before comparing with null. The cast forces a plain reference comparison and skips any overloaded equality operator. It adds noise and hides the real condition, and the same form recurs in Liberer, the delete path and GetNomTableSQLAvecDelim.

Dropping the cast is only equivalent if none of these types defines its own == or != operator. I still need to confirm that for the filter, the table list, the join list and the connection classes. If one of them does overload equality, I should keep the reference check for that type. A test should pin down that a null filter is skipped and that a null available-table list still adds every join.